The scripted driver's screen dump shows little beyond active texts and buttons. A script cannot tell which menu or dialog is open, whether a banner ad is visible, what either fighter's HP, KI and state are during a match, which match banner (ready, fight, KO, win, lose, push) is up, or what the device has reported. Buttons that share a name cannot be told apart, and only the first one can ever be clicked. The dump should report all of this, and a script should be able to pick any one of several same-named buttons, so match flows can be driven and checked from the screen output.

Right now `Screen()` prints a frame and scene header, then every active `Text` and every active `Button` by path, marking buttons that are not interactable. A comment there already lists what is missing: the top menu, the open dialog, both fighters' HP, KI and state, and the device's notifications. `Click` takes the first active, interactable button that `Matches` the name. When a screen has several buttons with the same path, such as a row of character or stage slots, only the first can be reached, and the dump prints identical lines for all of them.

For the extra state, I print one tagged line per fact so scripts can grep it. The menu line uses `CanvasManager.GetTopMenu(eUILayer.Menu)`, and only when that menu is active and enabled. For the dialog, I first check that a `DialogManager` exists in the scene before calling the static `CurrentDialog()`, because that call probably is not safe when no manager is loaded. The ad line reads `IronSource.BannerVisible`. Fighters are the active `BaseCharacter`s that have a `hub`. That filter probably skips characters that are not wired to the match UI. For each fighter I print HP, the hub bar's `IMG_HP.fillAmount` as a rounded percent, KI as an int, and the type name of `currentState`. Printing the bar next to the raw HP matters now that the power-up code in `PlayerControl` and `NpcControl` adds max-HP growth from the previous `MaxHp` rather than from the previous power data. A script can then see whether HP and the bar agree after a transformation. From `InGameGUI` I print whichever of the ready, fight, KO, win and lose images and the push button are active in the hierarchy. Device lines come from `AndroidDevice.Device.Lines()`.

To tell buttons apart, I give each duplicate a `#k` suffix. The k is its index among the active buttons with the same path, and it appears only when there is more than one. I also list the sprite names of the button's active child images, leaving out the button's own image and any sprite called "m_Sprite", which carries no information. I considered picking duplicates by their picture, but an index is unambiguous, and the pictures serve only to help a human choose k.

`Click` then accepts `NAME#k`. With a suffix, it has to count the same set the screen numbered, which is active buttons whether or not they are interactable. Otherwise k would shift when a disabled sibling sits earlier in the list. So for a suffixed name I skip the interactable filter, take the k-th match, and treat a non-interactable result as no button. Without a suffix the old behaviour stays. Only a '#' after position 0 counts, and a malformed number makes `int.Parse` throw, which I accept for a test command.

The numbering relies on `FindObjectsOfType` returning the same order for the dump and the click, and on `Matches` agreeing with path equality. The second still needs a look. Fighters also need a non-null `currentState`, and `InGameGUI` needs its banner fields assigned.

A test should pin down several things. `NAME#1` must click the second listed duplicate. `NAME#k` on a non-interactable button must report "no active button". A plain name must still work. After a power-up, the dumped HP must rise by exactly the max-HP growth, with the bar percent consistent.